The frozen-house controller works, but its local variable names say nothing about what they hold: `freeze` is the building picked to freeze next, `check` is whether a merge touches a frozen building, `test` is whether any house is still unfrozen, and a local list carries an underscore prefix as if it were a field. Anyone reading or debugging the freezing logic has to trace each value back to its origin to understand it. I want these locals renamed so each name says what it holds, with no change in behaviour. This is part of a wider readability pass over the codebase.

`FreezeBuilding` calls `FindNextFreezingBuilding` and stores the result in `freeze`. It then reads `freeze.frozenHouse` and `freeze.view.entityId`, walks `Buildings` to find the matching entry, and copies the cooldown, begin and end ticks onto it. At the end it assigns the result to `_freezingHouse`. The name `freeze` reads like a verb or a flag, but the value is the next house chosen for freezing and may be null. I'll call it `nextHouse`. That fits the finder's name and makes the `!= null` guard read naturally.

In `OnMergeHandler`, `check` holds the OR of two conditions: the dragged entity has a frozen-house component whose state is not `None`, or the collided entity does. When it is true the handler plays a random "break" sound. `involvesFrozenHouse` states the meaning directly. I'm keeping the expression exactly as it is, including the parentheses and the `hasFrozenHouse` guards that protect against entities without the component.

`FindNextFreezingBuilding` declares a local `List<Entity> _buildingsByLevel`. Elsewhere in this class the underscore prefix marks fields such as `_freezingHouse`, so the local looks like class state when it isn't. Dropping the prefix fixes that. The logic stays as it is:
- sort `BuildingEntities` by level and fix on the lowest level;
- move to the next level only while the list is still empty;
- collect buildings at that level whose state is `None`;
- clear the list and break if any building is `Freezing` or `CoolDown`;
- pick a random entry from the list if it is not empty.

I'm deliberately not touching the redundant `level != -1` check inside the `else if`. Cleaning that up is a logic edit, and this pass should stay a pure rename that can be reviewed at a glance.

In the quit-time catch-up method, `test` is set to true when any building entity has state `None`, and it gates the later branch. `hasUnfrozenHouse` describes that. The neighbouring `freezingEntity` and `state` names are already clear enough, so I'll leave them.

A plain rename is better than extracting helper methods or restructuring the switch. The names are the only problem, and a behaviour-neutral change keeps the risk close to zero. All of these are locals, so nothing outside their own method can reference them. I still need to make sure none of the new names shadows an existing field or property in the class. For example, no member called `nextHouse` or `involvesFrozenHouse` should already exist. In C# a local with the same name as a field would compile and silently shadow it.

The same naming pass applies to other controllers. Examples are the floating-FX code, where ids like `pb` and `iFX` become descriptive, the grid entity lookup, and the tutorial pointer handler. Those are separate edits with the same intent.

For testing, existing behaviour is what needs to stay fixed:
- The freeze picker still chooses only among the lowest-level unfrozen buildings.
- It still returns null when any building is `Freezing` or `CoolDown`.
- Merging with a frozen house still triggers the break sound.
- Quit-time catch-up still runs its branch only when some house is in state `None`.

A compile plus an existing play-mode run of the third world should be enough to confirm that.